The stain batching code spells out every collection type with its full namespace, such as the segment list on a batch, the parameters of `Add`, the queue arguments of `Evict` and `Age`, and the batch tables at the bottom of `StainBatches`. This makes signatures long and hard to read, with `Add` spread over extra lines just to fit its parameter types. I want the file to use the short collection type names it can already refer to, so the code is easier to scan. Behaviour must not change at all.

Right now `StainBatch.Segs`, the `v`, `n`, `uv` and `t` parameters of `Add`, the `q` parameter of `Evict` and `Age`, and the `_open`, `_all`, `_fifo` and `_specks` fields all name `System.Collections.Generic.List`, `Queue` or `Dictionary` in full. Nothing about their behaviour depends on that. It is only noise, and it makes the `Add` signature hard to follow next to the short aliases like `V3`, `V2` and `Col` that it already uses.

I'll replace each fully qualified name with the bare `List<>`, `Queue<>` or `Dictionary<>`, keeping the same type arguments and initialisers, so the generated code is identical. The one thing this depends on is that `System.Collections.Generic` is in scope for this file. That may come from a using directive near the top or from a project-wide or implicit using, and I still need to check which before relying on it. If neither exists, I have to add the using. I could add a local alias for each type instead, but a plain namespace import is simpler and matches the short names used elsewhere. I also need to make sure no other type called `List`, `Queue` or `Dictionary` is visible in the `BetterBlood` namespace or through its usings, because that would make the short names ambiguous or bind them to the wrong type.

There is no runtime behaviour to test here. The check is that the project compiles cleanly and that existing stain tests, if there are any, still pass unchanged. I'll leave the parameter layout of `Add` alone apart from the shorter type names.